The label designer has several rendering faults. Table column dividers come out slanted instead of vertical. In dithered images the rightmost column keeps its grey value and pixels are thresholded into the wrong position. Loading a picture can fail because its file stream is closed too soon. A failed text render shows a meaningless "ddddddd" box. Many drawing paths leak GDI objects and dialogs, which builds up over long sessions. I want straight grid lines, a complete and correctly placed dither, reliable image loading, a useful error message, and no handle leaks.

I am starting with the geometry bug because it is the most visible. In CreateTable, the inner loop draws each column divider from (width * x + h_5, height * i) to (width * x + h_5 + h_5, height * (i + 1)). The extra h_5 on the end point shifts the bottom of every divider sideways, so each one leans by h_5 per row. h_5 is probably derived from the line width, which would make the lean worse as lines get thicker. Using the same x at both ends gives an upright line. A test should draw a table with 4 px lines and check that every x is either dark at both a point near the top of a row and a point near the bottom, or light at both.

The error-diffusion loop has two linked faults. Columns start at x = 1, so pDib is probably one column wider than the image. The loop stops at x < imageWidth, so the last real column is never quantised. The existing comment admits that it keeps its grey value. Inside the loop, the thresholded value goes into pDib[x - 1, y]. That overwrites the neighbour that was already processed, while the current pixel keeps its grey and still pushes error onward. The result is a dither shifted by one column with a grey edge. I will write to pDib[x, y] and run to x <= imageWidth in both the diffusion pass and the final pass. The final pass copies pDib[x] into fImage[x - 1], so it then fills fImage columns 0 through imageWidth - 1. Before, it never wrote the last column. The stale comment about the grey column has to go. The diffusion targets to the right and below need a look to confirm they stay within pDib at the new right edge.

CreatePicture closes the FileStream before it builds the Bitmap copy. GDI+ expects the stream behind an Image from FromStream to stay open while the image is in use, so the copy can fail with a generic error for some formats. Moving Load.Close() to after new Bitmap(image) keeps the copy independent and lets the file be released afterwards. The simpler alternative is Image.FromFile, but that locks the file for the life of the image, and the stream approach avoids exactly that.

The rest is resource hygiene. These cleanups are spread across the file. RotateImg, the two logo-drawing blocks, the text path and the line path each create a Graphics object and never dispose it. The logo paths also leak logo2, the line path leaks its Pen, and the text path allocates a SolidBrush on every call, where the stock Brushes.Black needs no cleanup. The dithering method returns new Bitmap(RotateImg(...)), which leaves the intermediate rotated image alive. I will wrap it in a using block so the copy survives and the temporary is freed. showPrintPreviewDialog creates a PrintPreviewDialog and never disposes it, so a using block is the natural fix.

I am choosing explicit Dispose calls near the end of each block, not a full conversion to using everywhere. This keeps the edits small and keeps the control flow that already exists. The tradeoff is that an exception thrown in the middle of drawing would still skip the cleanup. The text path is no exception to this, even though it already sits in a try block.

In that catch, the text path swallows the error and shows "ddddddd", which tells the user nothing. Catching the exception and showing e.ToString() at least reveals what failed. Alongside these fixes, the printer code is getting row byte counts rounded up to whole bytes. That is separate work, but it has its own tests beside the table test.